The export/transform/import round trip cannot be exercised by automated tests. The importer looks up the spatial reference environment by ProgID and fails wherever that lookup does not resolve. Imports, including spatial reference handling, should work in a test process too, so regressions can be caught.

When the importer needs a spatial reference, it asks Type.GetTypeFromProgID for "esriGeometry.SpatialReferenceEnvironment" and passes the result straight to Activator.CreateInstance. It never checks for null. In a runtime or host where that ProgID does not resolve, probably a test runner without the usual registration, factoryType comes back null and the import throws before a single feature is written. I want one place that resolves ProgIDs, ProgIDLookup.GetTypeFromProgID, and I will use it here. Patching this call site alone would leave every other ProgID lookup in the project exposed to the same failure. Those other sites still need a look so they can go through the same helper.

This file imports ESRI.ArcGIS.Geometry, which has its own Path type. Any use of System.IO's Path here is probably ambiguous, so I add a using alias for System.IO.Path, as the new test files do. The test should run a full round trip: export a two-road file geodatabase, namespace it with a stylesheet, then import it into a fresh geodatabase. It should then check that the message "2 feature(s) has been imported to roads" appears, that the shape type is polyline, and that the NAME values and coordinates are correct.